In CameraController, the flag that gates the opening zoom is named `two`. The name says nothing about what it means, so a reader has to trace the coroutine and Update just to find that it marks the intro zoom. Rename it to something descriptive, with behaviour exactly unchanged.

Right now Start launches the Begin coroutine. After a one-second wait it sets `two` to true. While that flag is set, Update steps the tk2dCamera ZoomFactor down toward 1. The comment puts the zoom from 2 to 1 at about 67 frames at 0.015 per frame. When the zoom ends, Update sets GameController.instance.gameState to GameState.Start and clears the flag. Input stays locked until then. The flag's only job is "intro zoom in progress," so I'm renaming it `introZoom`. A comment would only explain a poor name, and splitting out a separate state would add structure for no gain.

The field is private and only Begin and Update touch it, so this edit stays inside the class. I'm doing the same cleanup elsewhere: the `color` floats that hold alpha become `alpha`, and `dd` becomes `tiles`. There's no logic change, so the test is simple. The intro should still wait one second, zoom down to 1, and only then switch the state to Start.